The shared enums for component type, recent-object type and user-interaction result use inconsistent naming: mixed casing like YES/NO, prefixed forms, and overlapping values such as Office, NONE and OneClient for "not tied to one add-in". Now that the enums are being tidied into one consistent vocabulary, this service's mail-link code has to follow. Otherwise the build breaks, and recents or send links could be recorded under the wrong component or object type.

When this service inserts a link for an item, it builds an ItemTag around a Recent tagged OneClientComponentType.Office and RecentObjectType.File. After InsertLink returns, it records a recent with the same pair through settingsService.AddRecent, scoped to Office. When the user is asked whether to remove links from a different dataroom, it passes UserInteractionResult.YES as the default and compares the reply against NO. In the cleaned-up enums those members become Any, Document, Yes and No, so these call sites no longer compile.

This is more than a rename. The old Office value here, NONE in the Excel sent-item path and OneClient in PowerPoint appear to be mapped onto either Any or the concrete application, so I am picking the meaning and not just the spelling. The send link is not tied to one host, so Any fits both the Recent and the AddRecent scope. File and the server-object kind seem to fold into Document. The comment says the plain send-link shape is what sends CheckCanDownload into the branch that applies the file's own send options. I still need to confirm that this branch keys on something that survives the new values. I also need to check whether GetRecents filters by component, so that recents stored under Any still show up where Office ones used to.

The dataroom prompt keeps its logic. Only the enum spelling changes, so answering No should still leave the body and association untouched, raise no LinksInserted event, and keep the attachment. Tests should pin down three things: a recent added from this path lands with component Any and type Document, CheckCanDownload still applies send options for such a tag, and a No answer leaves the message body unchanged.